When a recompiled ARM9 function returns through an indirect jump, the CPSR Thumb bit (bit 5) is set from the low bit of ctx.R14 at exit. That is not the address the function actually returned to. In functions such as the one ending around 0x020CCAC0–0x020CCB00, the popped return target can differ from whatever R14 holds after the jump. The Thumb state after return should follow the real return address, so that ARM/Thumb interworking returns resume in the correct instruction set.

Each return epilogue in this file calls Recomp.IndirectJump with a popped value, the returnedTarget_39, _64, _101 and _129 locals. It falls back to Recomp.TailJump when needed, then writes CPSR with bit 5 taken from ctx.R14 & 1. The returned target is the value the function really returns through, as a BX or POP {pc} does. R14 is only the link register, and by this point it may hold an unrelated value, for example the entry LR or whatever a callee or tail jump left there. When the popped address and R14 disagree in bit 0, the T bit ends up wrong, and the caller resumes in the wrong state.

The fix is to derive the T bit from the same local that was handed to IndirectJump. I do this instead of, say, reloading ctx.R14 before the write, because that local is exactly what the original instruction branches through. The mask and shift stay as they are: CPSR & ~0x20U, OR'd with (target & 1U) << 5, written with 0xFF. The local is in scope at each WriteCPSR, so only the operand changes. Each of the four epilogues uses its own returnedTarget_N.

The same pattern runs through many other generated function files, with various names for the popped target. Every one needs the same substitution, plus comments that still say "R14" corrected to say the return address. Some remaining files probably still need checking. A test should return from a function whose popped target has bit 0 set while R14's bit 0 is clear, and the reverse. It should assert that CPSR bit 5 matches the popped target and that the other CPSR bits are untouched.